Several of the game's UI scripts keep the "Click" sound object in a private field whose name is misspelled "ausioSource". The typo is repeated in the menu, the mode selection screen, the city level selection screen and the city gameplay controller, in every button handler. It makes the code harder to read and search, and it invites new code to copy the mistake. Please give this field its correct spelling everywhere it appears. Nothing else should change: every button and the Escape key should play the click sound and behave exactly as they do now.

In CityLevels the field is a plain GameObject named ausioSource. Update assigns it from GameObject.Find("Click") every frame. The Escape branch in Update uses it, and so does every public button handler: level1 through level15, next, back, backToPanel, left and right. Each one calls GetComponent<AudioSource>().PlayOneShot(click) on it before doing its own work. ModeSelection, CityModeController and Menu follow the same pattern. ModeSelection looks the object up once in Start, while the other two look it up in Update.

There is no bug here, only a misspelling. It has spread through copy-paste into every handler, which makes "audio" searches miss it. I want the name spelled audioSource in all four classes so the code reads correctly and new handlers stop copying the typo.

The main question is whether a rename is free in Unity. The field has no access modifier, so it is private, and it carries no SerializeField attribute. That means Unity does not serialize it, and no scene or prefab data is keyed to the old name, so I don't need FormerlySerializedAs. Because it is private, no other script can refer to it by name either. The compiler is my safety net: the old identifier will no longer exist, so any use I miss in a file fails to build. I still want to search the whole project for "ausioSource". The Jungle and Desert level selection scripts probably use the same pattern, and they need a look so the spelling ends up consistent and not half-fixed.

The repetition invites a bigger refactor. I could add a small helper that plays the click, cache the AudioSource component instead of calling GetComponent in every handler, or stop calling GameObject.Find every frame. I'm deliberately not doing any of that here. Each of those changes timing or lookup behavior, and bundling them with a spelling fix would make a mechanical change hard to review. The comments near the Update lookups should use the new name, so I'll update their wording, but their meaning stays the same.

Edge cases are the existing ones, and the rename doesn't change them. If no object named "Click" exists, Find returns null and every handler throws on GetComponent, just as before. In CityLevels and the other Update-based classes, a handler that fires before the first Update also sees a null field. In Menu's quit handler, the sound still plays after Application.Quit, also unchanged. These are worth noting for separate follow-up, but this task is scoped to the spelling.

For verification, the project must compile cleanly with no remaining references to the old name. A manual pass should then confirm that the click plays on each level button, next, back, backToPanel, left, right and Escape in the city level selection scene. The mode selection buttons, the menu buttons, and the pause, restart, resume, next, home, more and cameras buttons in the city controller need the same check. The scene transitions and panel toggles should behave exactly as they do today.